The calendar-to-MHT export has three problems. It still tries to save attachments when converting the appointment fails. Subjects containing characters such as < or & render wrongly in the page heading. Busy status and recurrence type values are left out of the property table. Attachments should be saved only after a successful conversion, subjects should display literally, and both fields should appear.

The code calls convertCalToMHT to get flag and SavedFilePath. It then checks only that ObjParams is non-null and has attachments before calling SaveAllAttachmentsToDestFolder. After a failed conversion, that call probably gets an unusable path. Its result also overwrites flag, so a failure can be reported as success. Adding flag to the condition keeps the failure result and skips the attachment step.

The heading writes objAppointItem.Subject straight into the h1 markup. Any markup characters in the subject are parsed as HTML instead of shown as text. Wrapping it in System.Net.WebUtility.HtmlEncode fixes the heading. It has no effect on a null subject. The other values written into the table may need the same treatment; I still need to check how they are appended.

In the property switch, busystatus sets blankPropVal to false, and recurrencetype never sets it. Judging by the recurrenceobject case, which sets false for something with no printable value, true probably means the row gets written. So I will set it to true for both fields.

A test should check three things: a failed conversion returns false and saves no attachments; a subject like "A & <B>" shows up literally; and busy status and recurrence type rows appear in the output.